The electric motor misbehaves in a few ways. When its joint reference is missing, the sound update throws instead of simply skipping the pitch logic. On a limited joint, the speed clamp near the limits is far too tight, so the motor barely moves and its power draw is wrong. Bodies whose inertia tensor is rotated also get the wrong effective inertia about the motor axis, which skews the torque and power figures. I want the sound to tolerate a missing joint, limits that stop the motor only at the limit, and correct inertia for any principal-axis rotation.

The sound block tests `joint.joint` directly. If the `joint` reference itself is null or destroyed, that dereference throws every frame. `joint` is a Unity object, so its implicit bool check covers both null and destroyed. I'll test `joint` first and then `joint.joint`, so pitch and volume are only driven when a real joint exists. The torque path further down also reads `joint.joint` directly. I still need to check whether it can be reached with a missing joint, but I'm leaving it alone here.

The limit clamp is a units bug. `joint.joint.limits.min`/`max` and `joint.joint.angle` are in degrees, and `targetVelocity` is `targetThrottle * maxVelocity`, a velocity that is converted with `Mathf.Deg2Rad` afterwards. So the remaining angle has to be divided by `Time.fixedDeltaTime` to give the speed that reaches the limit in one step. Multiplying, as the code does now, produces a tiny bound with the wrong units, and the motor crawls even far from a limit. Dividing lets it run freely until it is about to overshoot.

The effective inertia is worse because it is silently wrong. The intent, per the comment, is to carry the axis into the principal frame, scale it by the diagonal tensor, carry it back and project it. Unity's `inertiaTensorRotation` maps the principal frame into body-local space. So going into the principal frame needs `Quaternion.Inverse(inertiaTensorRotation)`, and coming back needs the rotation itself. The current code has these reversed. That only gives the right answer when the rotation is identity or the tensor is isotropic, which is probably why it went unnoticed. I'll swap them for both `a` and `b` rather than build a full matrix, because the existing structure is correct apart from that order.

A test should give one body an anisotropic tensor under a non-trivial rotation and the other a uniform tensor. It should check `PowerDraw` against the expected reduced inertia, then enable limits and confirm the clamp works out to `(limit - angle) / fixedDeltaTime`.